The two course-list requests, for the unit list and for the school unit list, send their request and then drop the reply. Nothing handles the server's answer or its errors. The returned course data should be processed and failures reported, so the lists can fill in.

Right now both methods build a JSON body, post it to "/courseware/course/unit/show" or "/courseware/course/unit/showSchool" through HttpRequest.Instance.AsyncRequest, and await it without keeping the result. Whatever the server sends back, whether data or an error, disappears. The fix is to keep the awaited return value and pass its response field, together with the url, to CommonResultHandler. I take it to be the shared handler for replies in this class. I should still confirm it copes with an empty or error response, and that it routes each of these two urls to the right parsing.

I prefer reusing CommonResultHandler over parsing inline in each method. That keeps these two requests consistent with the rest of the class and avoids repeating the error handling. Other files change alongside this one: the live-course flow now prepares the Morton course before filling unit data, and the init call is renamed. So these lists probably feed that preparation. A test should check that a successful reply reaches the handler and updates the course list for both urls, and that a failed request is reported instead of being silently ignored.